While a degaussing run is in progress, the Start button can become enabled again. Editing one of the parameter fields mid-run is enough, because input validation enables the button whenever all fields are valid. A second click could then start an overlapping run. The button should stay locked for the whole run, even if parameters are edited. Normal validation behaviour should return once the run has finished.

ButtonStart_Click disables buttonStart and sets its text to String47 before anything pumps messages. It then waits in a loop calling Application.DoEvents until ppt.DegaussingProbeFlag returns to 0. The button is re-enabled, with the String45 text, in the handler that runs when the module sends a hint. The problem is the validation method. It sets buttonStart.Enabled = true whenever numericUpDown_t, numericUpDownUmax, offsetVoltage and decayFactor (plus the earlier conditions) report no error. It has no idea whether a run is active. Because DoEvents keeps the UI live, a user who edits any of those fields during a run gets the button back.

I want a private bool, degaussingRunning, that the validation condition also checks. I considered deriving the state from what already exists. buttonStart.Text is a localized string, so comparing against it is fragile. ppt.DegaussingProbeFlag is probably not yet nonzero at the moment the button is disabled, so it would leave a gap at the start of the run. An explicit field removes both problems.

The field is set to true right next to the disable, before any DoEvents. It is cleared in two places. One is after the wait loop ends. The other is the hint handler, next to the re-enable, so that whichever path finishes the run resets it. A test should start a run, change a parameter to a valid value while the loop is pumping, and assert that the button stays disabled. It should also check that once the run completes and the hint arrives, the button is enabled and validation controls it normally again.